Loading a readings file in the recordset format (z:row elements) also runs the conversion meant only for files saved by the Extract Tapes form, which copies child elements onto row attributes. Recordset rows should be read exactly as stored, with that conversion limited to Extract Tapes files.

Right now the loader takes the z:row elements. If there are none, it falls back to the Data elements. It then runs the child-to-attribute loop over whichever list it ended up with. That loop copies each child element of a row into an attribute of the same name, renaming _x0032_Board to Board2. The loop only makes sense for the Extract Tapes layout, where a field is a child element. For recordset files it is needless work at best. If a z:row ever carries child elements, the loop would probably overwrite real attributes with their text, and the readings would then be altered without any warning.

I will move the loop inside the branch that switches to the Data elements, so it runs only when no z:row exists. After that, the RE-1/R1 check and the later reading loop work on either list as they do today. Tests should check that a recordset file's attributes come through unchanged. They should also check that a Data file still gets Board2 and its other fields as attributes, and that a file lacking the expected first field still returns False.